The FTP server session code calls its shared helpers through names that say nothing about what they do. String formatting, case-insensitive comparison, the digit check, path escaping for replies, timestamp parsing and the build-number lookup all sit behind short, unclear identifiers, so reading a command handler such as SITE, USER/PASS, MLST or MFMT means hunting down each helper first. I want these helpers to carry descriptive names at every call site in the session code, so the handlers read plainly. Every reply text, reply code and other behaviour must stay exactly as it is now.

Today the command handlers lean on a few helper classes whose names are unclear: iynlj for strings, jlqah for FTP-specific extensions, qpvnf for parsing, hcvdn for the version, and brumx for tasks elsewhere in the session. Inside iynlj, ergyh does the case-insensitive comparison behind the SITE, STRU and MODE argument checks. schtl tests whether MFMT's leading 14 characters are digits. lhuii, alhad and iokdl all build reply, log-name or exception text from a format string. None of these names tells a reader what the call does, which is why each handler is hard to follow.

The plan is a rename and nothing more. iynlj becomes StringUtil, with ergyh renamed EqualsIgnoreCase and schtl renamed AreDigits. jlqah becomes FtpExtensions: fefgz turns into EscapePath, obdxm into IsCancellation, ypgek into LogDebug, and ToMlstLine keeps its name. qpvnf becomes FtpUtil. hcvdn.ocrwf().xouhg becomes BuildVersion.GetCurrent().BuildNumber. I keep the existing static-helper shape instead of folding the logic into the session class or swapping in framework calls such as string.Format or string.Equals. If I replaced them, I could quietly change culture handling or comparison rules, and this work must not change behaviour. StringUtil.eazjd and some TaskHelper members like hcsrp keep their current names for now. eazjd is probably a null-or-empty check, but I'll confirm that before I give it a name, and it can be done in a separate pass.

The one step that is more than a plain rename is the formatting helpers. lhuii takes a format and one argument, alhad takes two, and iokdl takes a params array. They all map onto StringUtil.Format, so they need to become overloads of a single method. Before I merge them, I need to check that their bodies really are equivalent, including which culture they format with. I also need to watch overload resolution. A call that passes a single object that happens to be an array could bind to the params overload and expand it differently. The calls in this file pass a string or a user name, so they should be fine, but every other caller in the project still needs a look.

The rename has to reach every file that uses these classes. The session constructor builds ClientName with the formatter, and CreateSessionException formats through iokdl. IsExpectedFailure and the timeout/cancel logging use obdxm. The log writer class and its fokzg property and the TLS ticket settings type need readable names too. The OPTS UTF8 handling uses ergyh, and the STAT output uses the MLST-facts and type-string helpers. The ACCT and SYST paths call brumx. I'll let the compiler find any references I miss.

On edge cases, EqualsIgnoreCase has to keep exactly the comparison ergyh used now, so that "help", "f" and "s" are still accepted as they are today. AreDigits keeps the same start and length semantics, so MFMT still requires the space at index 14 or later and 14 digits starting at position 0. EscapePath must escape MLST and MFMT paths byte for byte as before.

Tests should pin down the wire output rather than the names. I want to cover the SITE help listing, where each name is padded to four characters before " - ", and the 200/550 password replies with their default texts. The 230/331 login replies, the CSID line carrying the build number and the CaseSensitive flag, and the 250 MLST block also belong in the set. So do the 213 reply from MFMT and the 500/504 replies for STRU and MODE when a letter other than F or S arrives in either case.